In the business logic layer, the Delete wrappers (including WebJob_Prefs' Delete and DeleteAll) store the data layer's result in a throwaway local and then return it. This adds noise across many classes. Make each wrapper return the data layer's result directly, with behaviour unchanged.

Right now WebJob_Prefs.Delete and DeleteAll in the business layer each call the matching NorlaVio.DataAccessLayer.WebJob_Prefs method, assign the bool to a local named result, and return that local. The local does no work: nothing inspects or changes it between the call and the return. The same pattern repeats in the other business classes, such as WAP_Sys, NorlaVio_Sys, Web_Sy, WAPFields, NorlaVio_Prefs and WAPAuditLogs. So I'm handling it as one consistent sweep and not fixing a single file. I could leave the pattern in place as a spot to add checks later, but nothing uses it now, and a direct return is easier to read.

The comment on DeleteAll stays. It warns that GetField reads row 1 and throws if called after everything is deleted but before a new row 1 is saved. The rewrite leaves that hazard as it is. It is not part of this task. The return value and any exceptions must pass through exactly as before. A test only needs to confirm that the data layer's true or false reaches callers of Delete and DeleteAll unchanged.